The Oracle node for the JSON_VALUE ON ERROR / ON EMPTY choice (ERROR, NULL or DEFAULT) is typed on an AnsiSql enum, unlike the other Oracle keyword-group nodes. It should take an Oracle-side choice whose values are keyword codes, so callers, OraEmit and the parser agree on one type and the Oracle project builds cleanly.

Today OraErrorNullDefaultKeyword takes Miberia.AnsiSql.AST.ErrorNullDefault in both internal constructors and in its implicit conversion. It hands that value straight to the base, which expects a keyword kind. The other keyword-group enums in this part, such as IgnoreErrorNull, live in Miberia.Ora.Sql.Ast and carry Keyword codes as their values. So I want an ErrorNullDefault in this namespace with Error, Null and Default set to their keyword codes. The constructors then cast it to Keyword explicitly, the same way the sibling nodes do, and no AnsiSql enum is involved.

Unqualified Keyword inside Miberia.Ora.Sql.Ast probably resolves to the Ora Keyword rather than the AnsiSql one. That is why the nearby parser and emit code now spells out Miberia.AnsiSql.AST.Keyword. I still need to check which Keyword the base constructor takes, so the cast targets the right type. OraEmit.ErrorNullDefaultKeyword must take the same enum, and so must the JSON_VALUE clause that holds the node. The summary above the constructors still says there is no Keyword cast, so it needs a look. A test should build each of the three choices through the implicit conversion and check that GetKind returns the matching keyword.